If a user removes or changes a vote on a track while an earlier up or down vote for that track is still being sent, the earlier vote is still recorded as a recent vote once the send finishes. The track then keeps showing a vote the user already withdrew. Recent votes should match what the user last chose.

Today the send loop adds every successful up or down vote to RecentVotes without checking anything else. The comment assumes RemoveVote has already cleared the recent entries, so a sent removal does nothing to RecentVotes. That assumption breaks when the user acts during the SubmitTrackVote await. RemoveVote clears the recent entries, then the in-flight submit completes and adds the stale vote back. Nothing runs afterwards to undo that. I keep the rule that only a successful up or down vote becomes recent, and add a second condition: the vote object must still be queued. I check pendingVotes with ReferenceEquals rather than Equals, because a newer vote for the same track may compare equal but is a different request. The old one should not count just because a similar one replaced it.

On the remove path, after RemoveTrackVote succeeds, I also run RecentVotes.RemoveAll(vote.Equals). This covers a recent entry that slipped in before the removal went out. How much it clears depends on how PendingVote.Equals is defined, which I still need to check; it probably matches on track, channel and playlist. I also need to confirm that pendingVotes does not drop the vote before this check runs, or nothing would ever become recent. A test should start an upvote, remove it while the submit is awaiting, and assert that RecentVotes stays empty. A plain upvote with no interference should still be recorded.